When a record has no valid EntryID (below 1), its URL parameter string runs the "-1" placeholder straight into the next parameter, giving something like "EntryID=-1BillingServiceFK=…". Every EntryID value should end with "&" so the following parameters still parse correctly for unsaved or new records.

In ToStringUrlParameters, the EntryID ternary adds the trailing "&" only in the valid branch (EntryID.ToString() + "&"). The EntryID < 1 branch returns a bare "-1". The parts that follow (BillingServiceFK, TaxTypeFK, TaxAmount and so on) start directly with their own names and do not add a leading separator. So for a new record, EntryID and the next key merge into one broken pair. When TaxAmount is under 1 or the FKs are under 1, some parts emit nothing, and then the "-1" sticks to whichever part comes next.

In several related models, the same bug is handled by moving "&" outside the ternary. That works there because their empty branch is "". Here the fallback is "-1", so the smallest equivalent change is to append "&" to that branch. This keeps the "-1" placeholder and the odd leading "{&" prefix exactly as they are, and fixes only the separator. A test should pin down that EntryID of 0 with BillingServiceFK of 5 and withParents false yields output containing "EntryID=-1&BillingServiceFK=5&", and that a positive EntryID still produces the same output as before.